When a native callback arrives for a key whose stored action is null, the handler returns early but leaves the key in the callback dictionary. These stale entries pile up and can confuse later lookups that pick the "first" key. Null-action entries should be cleaned up the same way as entries whose action runs.

Each callback handler (for cbas_bool, cbas_bool_string, cbas_bool_bool_string, cbas_bool_int_string and cbas_bool_string_string) looks up the action under frist_cba_key. If the action is null, it returns immediately. The normal path probably removes the key after invoking the action, but the null branch skips that. So the entry stays in the dictionary for good. Since the key is called a "first" key, it is probably taken from the start of the dictionary. If so, a leftover null entry could keep being chosen, and callbacks for other keys would not get a turn. Even if that is not how the key is chosen, the dictionary still grows.

The smallest fix is to remove frist_cba_key from the matching dictionary inside the null branch, before returning. I could restructure each handler to remove the key first in every case. I'd rather keep the change local so the normal path stays as it is. A test should register a null action for a key, fire the callback, and check that the key is gone. Then a later callback for a different key should reach its own action. Other handlers elsewhere in the file probably have the same pattern and still need a look.